In GameElementPlacer, the method that places a gem from gemPool stores the pooled object in a local named `coin`. That name is misleading next to the real coin placement code. The local should carry a name that matches what it holds, with placement behaviour left exactly as it is.

The method takes an object from gemPool.GetPooledObject(). It then parents the FallObject model back onto that object and picks and removes a random entry from currAvailablePositions. It sets z to posZ, points the object at the track centre with LookAt, names it "Cart_Item" and activates it. All of this goes through a local called `coin`, which is probably left over from PlaceCoinStone or similar coin code. Anyone reading or searching for coin handling is sent the wrong way. I am renaming the local to `gem`, consistent with the other naming cleanups I am doing in UIScore, UIPause, UIShop and UIOpenBundle.

This is a rename only. Every use of the local in this method has to change together, or it will not compile. The pool, the position logic, the LookAt target and the "Cart_Item" name all stay as they are. I am not renaming the GameObject's "Cart_Item" string, because other code may look it up by that name. There is no behaviour to test. A successful build plus one playthrough where gems still appear in the same spots is enough.